In the duplicate checks for notes and journal items, the string that becomes each item's duplicate key is held in a variable named as if it were a folder path. It starts as a folder name or path, but then collects subject, body hash, categories, times, attachments and placeholders, and it is what gets escaped, looked up and stored. The name misleads anyone reading the empty-key tests or changing how keys are built. The variable should be named for what it holds across these checks, and matching behaviour must stay exactly the same.

Today the note check and the journal check each build one string per item. In across-folders mode it starts with the top-level folder taken from the path. Otherwise it starts with the item's full trimmed FolderPath. Each enabled field is then appended in a fixed order. For notes that is subject or "notesubject", the MD5 body hash, categories or "notescat", creation time and size. The journal check appends more fields, including the attachment count plus dash-joined file names. The empty-key test then returns true early. Otherwise single quotes are doubled, the string is used in a Select on DuplicateStr, and the unescaped copy in strOriginalKey is stored.

The trouble is that this string lives in sNotesFolderpath and sJournalFolderpath. Only its first assignment is a folder path. Everything after that is the composite key. The misleading name is worst in the empty-key tests, where sNotesFolderpath.Equals(f_objNoteItem.FolderPath.Trim() + "notescat") reads like a path compared with a path. It is really asking whether the key holds nothing beyond the prefix and placeholders. The comments around it already say "key", so the code and its comments disagree.

The pattern repeated across notes, journal and appointments invites pulling the key building into a shared helper. I am not doing that here. Every item type appends different fields in its own order, and the placeholders must match the strings in each empty-key test. A restructure would risk changing stored keys, and therefore which items count as duplicates. A straight rename to sNotesKey and sJournalKey fixes the readability problem and leaves every concatenation, Trim, placeholder and comparison as it is. sNotesAccountFolder and sJournalAccountFolder keep their names, because they really do hold a folder.

The main risk is renaming too much or too little. Renaming the declaration makes the compiler flag any use I miss. I need to be careful not to touch f_objNoteItem.FolderPath or f_objJrnlItem.FolderPath, which are the item's real property, or the placeholder literals. The Replace of single quotes, the Select filter text and the IsNullOrEmpty test all move to the new name and keep their order. The null-or-empty test still runs on the escaped value, as it does now. The empty-key lists stay exactly as they are, including which placeholders each one names.

The appointment duplicate code in other files has the same naming problem, with locals called folder and FolderPath that hold the key. I am renaming those to duplicateKey and Key in the same pass, so the naming is consistent across item types. Other item types in this file probably follow the same pattern and need a look. Any comment that calls the string a folder path should be reworded to say key.

Since behaviour must not change, a test should pin down the exact stored keys and return values for a set of sample items, both before and after the rename. The cases are across-folders against per-folder mode, an empty subject or categories giving the placeholder, and a subject containing a single quote that is filtered escaped but stored as typed. A second identical item should return false, and an item whose key is only the prefix plus listed placeholders should return true without adding a row to m_DupItemsDataTable.